The login and admin pages name their input controls as if they were labels: the employee ID and mobile number boxes are `lbl_empid` and `lbl_mbl`, the OTP box is `lbl_otp`, and the admin login uses `lbl_adminid` and `lbl_password`. They are TextBoxes, and the prefix misleads anyone reading the code-behind into thinking they hold display-only text. The inputs should carry names that say they are text boxes, consistently across the markup, designer declarations, code-behind and the automated sign-in helper. The pages must behave exactly as before: same lookups, same OTP flow, same session values.

Right now the employee login click handler reads `lbl_empid.Text` and `lbl_mbl.Text` in many places. It builds the SMS greeting from the ID. It looks the ID up in `syvibex_vehicle_auction_empdb`. It checks `syvibex_vehicle_auction_previous` by `mgt_id` and `torbemex` by `MANAGEMENTID`. It stores the mobile number in `Session["mbl_number"]`, queries `syvibex_vehicle_auction_otp`, and inserts a new OTP row. The designer file declares both fields as `TextBox`, so the `lbl_` prefix is simply wrong and hides the fact that these values are user input.

I'm renaming them to `txt_empid` and `txt_mbl`. Every read in this file has to switch together, because a missed reference won't compile against the renamed designer fields. The same applies to the OTP verification page's `lbl_otp` and the admin page's `lbl_adminid` and `lbl_password`. I'll rename those in the same pass so the convention is uniform rather than half-applied.

The alternative would be a more descriptive name, such as `empIdTextBox`. The project's controls already follow a short-prefix style (`Label1`, `Button1`, `Image3`), so `txt_` fits with the least churn. The parameter names, SQL text and session keys stay exactly as they are. Only the control references move, so the database contract and the values later pages read from `Session` are unaffected.

The part that needs care is outside the C#. The `ID` attributes in the .aspx markup have to change to match the designer declarations, or the page will fail to bind. The posted form field names derive from those IDs, so anything that posts the login form by field name breaks silently if it isn't updated. The test `Site.SignIn` helper posts `lbl_empid` and `lbl_mbl` and must send `txt_empid` and `txt_mbl` instead. I should also search for client-side scripts, CSS selectors or validators whose `ControlToValidate` names one of the old IDs. Those fail only at runtime, not at build time.

A test should drive the sign-in through the updated helper. It should confirm that a known employee ID and mobile number still reach the OTP step and that `Session["mbl_number"]` matches the entered number. It should then submit the OTP through the renamed `txt_otp` field and check that verification still succeeds. A similar check on the admin login, confirming valid credentials still redirect to `uploadEmpData`, would cover the remaining renamed fields.